When the user refuses location permission, the home dashboard's map should still show a marker for every customer on the route, with no dialog in the way. Losing the pins because location was declined leaves the driver without the overview of the day's stops.

The test I'm adding goes to the route and denies both AccessFineLocation and AccessCoarseLocation through Device.Denied. It then opens "left_drawer_home" and checks the screen. It asserts that there is no "-- dialog --" and that the line starting "map view_map:" holds exactly 3 "marker " entries. It clears the denied set in a finally block so other tests aren't affected. The dashboard map presumably ties customer markers to the location path somewhere. That still needs a look in the dashboard fragment and whatever else changes.

Alongside this, the route fragment's MapView gets only OnCreate and OnResume forwarded, with no saved state. I'm forwarding OnPause, OnDestroyView and OnLowMemory to it as well. I'm also moving the RoutePointsCompleted subscription to OnStart so it pairs with the unsubscribe in OnStop. I'm dropping the polyline redraw that ran on each resume when Points was not null, since each one added another polyline.